The CAN sensor dialog loses or corrupts values. When a sensor's PGN, position, length, coefficient and offset match no standard J1939 parameter, opening the dialog still loads the first standard entry over them. A PGN such as "001234" is read back as decimal even though the dialog shows PGNs in hex. Choosing a standard parameter while a higher start position is set can leave the old length in place. Opening the dialog and pressing OK should keep a custom sensor exactly as it was, and choosing a standard parameter should apply all of its values.

Three things go wrong in the CAN config dialog. First, when the constructor finds no matching entry in J1939ParametersList, it sets cbParams.SelectedIndex to 0. That raises cbParams_SelectedIndexChanged, which writes entry 0's PGN, position, length, coefficient and offset over the sensor's own values. Second, btOK_Click tries a plain decimal Int32.TryParse before falling back to hex. The handler fills tbPGN with ToString("X6"), so all-digit text like "001234" comes back as decimal 1234 instead of 0x1234. Third, the handler sets cbLen before cbPos. The position limits which lengths cbLen offers, so at position 6 a length of 4 is probably not in the list. The Contains check then skips it, and the old length survives once the position moves to 0.

My fix is to drop the fallback to entry 0, so a custom sensor opens with no entry selected. I also parse the PGN as hex only, to match how it is displayed. I considered keeping decimal-first parsing for all-digit input, but that breaks the round trip of the dialog's own display. Last, I set the position before the length, and keep the direct call to cbPos_SelectedIndexChanged for when the position does not change. With SelectedIndex left at -1, I still need to check that nothing else calls the handler, since it indexes ParamsList with that value.

The tests build a CANSensor with PGN 0x1234, position 6, length 2, coefficient 0.5, offset -40 and timeout 1000, open the dialog and invoke the private btOK_Click through reflection. They expect the values to come back unchanged, with GetCANDesc giving "1=00001234;2;6;1000". A second test sets cbPos to 6, selects the entry with length 4 at position 0, and expects "1=0000FEE5;4;0;1000".